In the ExternalLoans control, the field that holds the full, unfiltered list of external loans is named `_loads`, which looks like a typo for "loans". It misleads anyone reading the load and filter code. It should be renamed to match what it stores, with no change in behaviour.

The control keeps a protected `List<ExternalLoanView>` field named `_loads`. The load routine fills it from `_rep.GetExternalLoans()` and assigns it to `Models`. The text-changed filter then narrows that same list by checking whether `Tags` contains the lowercased query. The field is the unfiltered source every search starts from, so "loads" is a misspelling of "loans" that obscures its role. I'm renaming it to `_loans` and updating the comment that mentions it, so the field, the comment and the type name all agree. Behaviour stays exactly the same: the same calls, the same filter and the same assignment to `Models`.

The field is protected, so a subclass or a XAML-related partial could reference `_loads`. I still need to search the project for other uses before renaming. A plain rename covers every reference in this file. No new test is needed beyond confirming that the project builds and that loading and filtering still show the same loans.